On the admin order page the shipping fee field always shows 0, even after the freight has been worked out for the area and delivery method. Saving or editing an order can also fail silently, or send the admin back to the manage page for no good reason. The admin needs to see the real fee and real errors.

Today the fee block calls GetFreight through DeliveryFactory.GetInstance(src.Delivery) and stores the result in txtFee.Value. On the very next line it overwrites that value with "0", so the computed freight never reaches the page. That leftover assignment has to go. The fallback to zero probably still sits in the catch, so it covers the case where the lookup really fails.

The handlers have a second problem. They call Response.Redirect, and RetrunManage probably does too. Redirect ends the request by raising ThreadAbortException. The bare catch blocks take that exception like any other error. So a successful redirect can fall into RetrunManage or the err handler. In the last handler, the bare catch simply swallows everything, so real failures go unseen. I'll add a catch for ThreadAbortException that rethrows, placed ahead of the general catches. I prefer this to Redirect(url, false) because the existing flow of each method stays as it is. The empty catch becomes a catch of Exception err that calls utils.ShowErrorPage. A test should check that the real fee is shown and that a successful save redirects without the error page.